In the collision handler of controlcolisiones, the finished-dialog check for the mission 2 NPC compares terminado against a local flag that is always true. It is a confusing way to write a plain boolean test. Readers have to trace the flag to see that it does nothing. It should read as what it means, with the dialog behaviour unchanged.

Today OnControllerColliderHit declares a local bool, justiciera, set to true and never reassigned. It is used only once, in the test that sets mostrarTerminado on the NPC1_Mis2 script when terminado equals justiciera. Because justiciera is always true, that test is just "terminado is true". A comment exists only to explain this. The indirection adds nothing and makes the condition look as if it could depend on some changing state.

I'll drop the local and test scr_NPC1_Mis2.terminado directly, which also makes the explanatory comment unnecessary. Behaviour stays the same. mostrar is still set when the NPC is neither arrancado nor terminado, and mostrarTerminado is still set whenever terminado is true. The objetoAnterior guard and the other tag branches are untouched. Other scripts are getting similar type and naming cleanups. There is nothing new to test beyond checking that touching a finished NPC still sets mostrarTerminado and touching an unstarted one still sets mostrar.